The TFM A-scan no longer fits the reworked layout model that the other scans (A-scan, B-scan, TFM scrolling scans) now follow. Those scans are treated as configurable through a shared contract, and their base class constructor takes an extra argument. The axis vocabulary now says amplitude and volumetric depth rather than the short amp/volume names. The TFM A-scan should join that contract and use the new axis names throughout. Its depth cursors should be read from the volumetric-depth entry of the configuration, so that the same key is used for storage and display.

Today TFMAscan derives from PolylineScanBase and implements only ITFMAscan. It passes three arguments to the base constructor. Everywhere it touches axes it uses AxisType.Amp and AxisType.Volume. That covers IsUsing, the axis removal during unbinding, CreateAmplitudeAxis, CreateDepthAxis, InitializeGrid, and the reference-amplitude indicator lookup. One detail stands out. CreateDepthAxis builds the Volume axis, but it asks _modelConfiguration.CreateCursorPositionPair for AxisType.Width and then draws the resulting cursors on Volume. The comment there explains it as a storage convention.

The need comes from the shared layout model moving on. The sibling scans now list IConfigurableScan among their interfaces, and they call their base constructors with a fourth argument, null. The A-scan also uses AxisType.Amplitude where it used to use an X style name. TFMAscan has to follow the same pattern, or it stops matching its base class and the axis enum. I'll add IConfigurableScan to its interface list. I'll pass null as the new base constructor argument, as the other scans do. What that parameter carries still needs a look, but probably it is an optional dependency that this scan doesn't use. I'll also rename every Amp use to Amplitude and every Volume use to VolumetricDepth.

The Width lookup is where I have to decide something, not just rename. I could keep reading the cursor pair from Width and only rename the axis. But now that a dedicated VolumetricDepth axis type exists, keying the depth cursors by the axis they are drawn on removes the odd mapping. It also makes the creation call and the CreateCursors call agree. So the pair will come from AxisType.VolumetricDepth. This only works if the configuration side stores the depth cursor pair under VolumetricDepth as well. I still need to check that. If it doesn't, the code hits the existing "pair == null" early return, and the depth axis appears with no cursors and no error. The comments around that lookup, and the one above the unbinding calls, still describe the old Width and Volume arrangement. They deserve a look so they don't mislead the next reader.

Some behaviour stays as it is. A null amplitude pair still leaves the amplitude axis shown without cursors. The depth axis still takes its start and range from _depthAxis. InitializeGrid still returns quietly unless both data axes exist, now looked up as VolumetricDepth for horizontal and Amplitude for vertical. The reference-amplitude code still indexes DisplayAxes.DataAxes directly. With the rename, that index depends on the Amplitude axis having been added under exactly that key, so an unrenamed caller elsewhere would throw there instead of failing quietly.

Beyond this class, anything that asks TFMAscan about its axes by type will need the new names. That includes zoom handling, cursor synchronisation, and layout code that calls IsUsing. The configuration classes that produce the cursor position pairs need to agree on VolumetricDepth. The code that creates the scan also has to handle it through the configurable-scan contract in the same way as the other scans.

Tests should pin down a few things. IsUsing should return true only for Amplitude and VolumetricDepth, and false for Width and the other types. After binding, the data axes should contain entries under Amplitude and VolumetricDepth. When the configuration supplies a VolumetricDepth cursor pair, the depth cursors should land on the VolumetricDepth axis. A configuration with only a Width pair should now produce no depth cursors. Unbinding should remove both axes and their cursors. The grid should be set up only when both axes are present, and the reference-amplitude indicators should resolve against the Amplitude axis.